Passing relative paths for the input PDF or output XPS makes the conversion fail or write to the wrong place, because the EDL converter does not see them relative to the user's current folder. Relative paths should work from where the tool is run, and the conversion should never hang.

Right now the EDL parameter string passes args.Input and args.Output to the converter exactly as given. The converter runs in the EDL folder, so a relative name like "two-pages.pdf" is looked up there instead of in the caller's current folder. I could change the converter's working directory, but it probably relies on being in its own folder for its DLLs and config. So I resolve both paths with Path.GetFullPath before building the string, and I leave the temp folder alone. The caller also builds an absolute Uri from argParser.Output, so it needs the same resolution.

While I'm here, standard output is read asynchronously, but standard error is never drained. If stderr is redirected, probably, a chatty converter can fill that pipe and block, and WaitForExit then never returns. Calling BeginErrorReadLine before waiting fixes that. A test should run a job with a relative source and a relative destination and check that it succeeds and that the output file appears in the current folder.